Several pages use local variable names that say nothing about their contents, such as element, data, btes, ns_service and newsaction. This makes the startup, news, login and navigation code harder to read and review. They should get descriptive names, with behavior left exactly as it is.

In this file's startup routine a local Fire object is called element. It gets the Firebase token and User.employeeNumber and is passed to fireService.SetTokenFireBase. The name element hides what the object is. I'll call it fireUser, since it pairs a user with a Fire token. The type and the assignment order stay the same. The TurnOnOff(true) and TurnOnOff(false) calls around the two service calls also stay, along with the comment about them. This is a pure rename, so I'm not moving anything or changing when the busy state is turned on.

The same cleanup goes into the other pages. There, newsaction becomes newsAction, data becomes currentTitle, the ns_service and cs_service pair become newsService and clasificationService, and btes becomes picture. In the password page I'll fold split declarations into their assignments, and in the news page I'll drop an unused NewsService. Nothing observable should change, so I'm adding no new test. A build plus a quick run through login and the menu load should confirm that the token is still sent.